In the cover image step, the local variable that holds the instructions sent to the LLM is named `getcoverPromptPrompt`. The doubled word and odd casing make it hard to read, and easy to confuse with `coverPrompt`, which holds the model's reply. Please give it a clear name that says it is the request used to produce the cover prompt. The wording sent to the model and the behaviour of the step must stay exactly the same.

Inside the "Cover Image" / "Prompt" tracked subtask, the method builds a string from the story brief plus several fixed instructions. These cover dynamic posing, not describing outfits, a low camera angle with continuous sky at the top, no text in the image, and returning only the prompt. The string is then passed to `LLMDefault.Instance.Get<string>` with the label "Cover Image Prompt Generation", and the result is stored in `coverPrompt`. The trouble is only the name `getcoverPromptPrompt`. It reads like a method name, has inconsistent casing, and sits right next to `coverPrompt`, so a reader can easily mix up the request and the response. I'll rename it to `coverPromptRequest`, which matches the role of the value and pairs clearly with `coverPrompt`.

This is a pure local rename. Every appending assignment and the single use in the LLM call change together, and the continuation line of the first assignment gets re-indented to line up with the new name. All string literals, their order, and the call label stay identical, so the text the model receives is byte-for-byte the same. Being a local variable, nothing outside this block should reference it, though I'll search the file to confirm. No behaviour changes. If there is any test, it would only need to check that the assembled request still contains the brief and the same instruction sentences.